The generated controller code in the Companies area of the Community MVC project has piled up using directives and type aliases it never uses. One file alone imports expression, metamodel metadata, model and service namespaces it does not touch. It also aliases ConnectorConfig and CompanyUserMaster search models, helpers and validators, plus CompanyRegistryConfig search types, none of which it references. This clutter makes the files harder to read, produces analyzer and IDE warnings, and hides which types each controller really depends on. The generated files should keep only the imports and aliases they actually use, and the build must stay the same.

Right now the generated controller file in AlneDex.Mvc.Community.Companies.Controllers.Generated opens with a broad set of usings. These include Fenlalio.CommonLibrary.Expression, the MetaModel.Metadata, MetaModel.Model and MetaModel.Services namespaces, and a long run of aliases. The aliases cover CommunityServiceTreeModelHelper, ConnectorConfigModel, the ConnectorConfig and CompanyRegistryConfig search model, helper and validator types, the CompanyUserMaster search helper and validator, and CompanyRegistryConfigManagementBulkActionModelHelper. Most of these probably come from a shared header template that imports everything a screen might need. This controller only works with the CompanyRegistryConfig model and the bulk-action screen's model and validator, so most of the header is dead weight and IDE0005-style warnings pile up.

I will trim the header to what the body actually uses. The kept aliases are CompanyRegistryConfigModel, CompanyRegistryConfigManagementBulkActionModel and CompanyRegistryConfigManagementBulkActionModelValidator, along with the MvcLib, TreeModel, MetaModel, Expressions and ViewElements namespaces. I could add a suppression or a global using file instead, but that hides the problem and does not show each file's real dependencies. Removing the dead imports is the cleaner fix.

The same cleanup applies to the sibling files in this area, and each needs its own care. One of them is the bulk-action generated controller. There I also drop the unused fields and members and make the class partial, because the remaining members will live alongside it. Its base type becomes the short name CommunityManagementControllerBase, so I have to confirm that name still resolves from the enclosing AlneDex.Mvc.Community.Companies.Controllers namespace. Another file carries duplicated usings and repeated static imports, which is a sign of template concatenation. I need to keep the //:y namespaces and //:~ markers intact, because the generator probably preserves user edits between those markers. The main risk is removing a namespace that brings in extension methods, or an alias that only Razor views or other partial parts rely on. Extension methods do not show up as explicit type references, so namespaces like MetaModel.Services and Common.Extensions need a careful check before they go.

No behavioural test applies here. The real check is that the whole solution still compiles, including views that compile at runtime if precompilation is enabled. There should also be no new warnings about unresolved types or missing extension methods. If the generator template is the true source of these headers, it still needs a look as well, so that regenerating the files does not bring the unused imports back.